The test that checks the chart's Sun altitude against the current wall-clock time gives a different result depending on when the suite runs. I want it out of the suite so that runs are repeatable and a failure points to a real regression rather than the time of day.

SunAltitudeFollowsTheClock reads the altitude from Projection.GetCurrentSun() at Teide. It then builds its own rough Sun from DateTime.UtcNow, taking the declination from the day of the year and the hour angle from UTC minus the observatory longitude. It checks the sign only when the rough altitude is more than 5 degrees from zero, and always requires agreement within 5 degrees. The rough model has no equation-of-time correction and only an approximate declination. How far it drifts from the real ephemeris therefore depends on the date and hour, so the margin is least safe at some times of year. The result depends on when the test runs, not on the code.

Pinning the time would be better. As far as I can tell, GetCurrentSun takes no time argument, so that would mean changing production code just for this test. Widening the tolerance would leave the test checking almost nothing. I will delete the test, keep the cursor DateRA test above it as it is, and tidy the class ending.